In a line chart, an Area2D series on a secondary axis pair draws its closing baseline points with a different mapping than its data points. The filled area is then skewed or misplaced. Data and baseline points should land on the same axes, so multi-axis area charts render correctly.

In the rendering path, every data point in series.DataPoints goes through TransformPoint with series.ActiveAxes. The scatter points, which are the two extra baseline points that close an Area2D shape, are mapped with series.Coordinates instead. Nothing in the layout loop over Series makes these two agree. When a series uses an axis pair other than the one Coordinates happens to hold, the baseline ends up in a different coordinate space from the data, and the polygon is distorted.

I could change the scatter-point mapping to use ActiveAxes as well. I would rather set s.Coordinates = s.ActiveAxes at layout, when the loop first visits each series. That way anything else that reads Coordinates also sees the same pair. The comment in the render loop should then say the two pairs match. How ActiveAxes is chosen, and whether other readers of Coordinates expect the old value, still needs a look. A test should put an area series on a secondary axis pair and check that its baseline points share the data points' axes.